The end-session dialog that the home menu's Exit waits on is shown by identical hand-written code in at least two user controls. That includes the UI-thread hop, the modal show and the callback with the result. I want this logic kept in one place, so the copies cannot drift apart and any new home-menu host behaves the same way.

Right now, this control's ShowEndSessionDialog and the one in TestReportModeMenu each check Dispatcher.CheckAccess and re-post themselves through BeginInvoke when called off the UI thread. Each then creates an EndSessionDialog child window via WindowManager, shows it modally, passes vm.Result to the callback and disposes it. The two copies differ only in their comments. A fix made to one could easily miss the other.

The dialog class is the natural owner of this logic. I'll give EndSessionDialog a static helper that takes the owner element, the view model and the callback, and have both handlers forward to it. The helper must use the owner's Dispatcher, because the caller's own Dispatcher property is no longer available from inside it. The re-post has to call the helper again with the same owner, so the off-thread case still runs exactly once on the UI thread. The dialog file will need the DomainModel import for EndSessionResultEnum. A test should confirm the callback gets vm.Result both when called directly on the UI thread and when called from a background thread.